When one account is merged into another, the merge moves stock entries and stock references from the old account to the new one, but any account that named the old account as its first or second agent keeps pointing at it. After the merge those agent links dangle. Merging should move those agent references to the target account too, in every company database the merge already covers. Separately, the account detail view fills in the second office phone from the first office phone's value, so the real second number is never shown.

The merge branch builds one semicolon-joined batch in strQry that repoints stock_master.S_AccId and stock_reference.SR_AccId from FromId to ToId. It runs that batch once on the current connection and, when Flag is "Y", runs it again on a new connection for each company database. account_detail also holds account ids in AD_AgentId1 and AD_AgentId2, and nothing in the batch touches them. That is why agent assignments are left pointing at the merged-away account.

I am adding two updates to the same batch, one for each agent column. That way they follow the batch's existing rules: one command, no transaction, repeated per company. I use @ToId and @FromId parameters instead of concatenating values like the older lines do. Because the batch is executed in two places, the parameters have to be added to the first MySqlCommand and also to the one rebuilt inside the per-company loop. If I miss the loop, the company databases fail on unbound parameters. Mixing concatenated and parameterized statements in one command text should be fine for MySqlCommand. An account whose two agent slots both hold FromId gets both rewritten, and that is intended. An account that is its own agent is also rewritten, which seems right after a merge.

The detail loader assigns Phone02__AD_Phone_O2 from dt["AD_Phone_O1"], which looks like a copy-paste slip. It should read AD_Phone_O2. A test should merge two accounts where a third account has FromId in each agent column, with Flag set to both "N" and "Y", and confirm the columns now hold ToId. A second check should load an account with distinct O1 and O2 phones and confirm each value shows in its own field.